Form properties "periods" and "period-modifiers" store their flags as binary strings. The helpers that read them off a Form do not parse them as binary, so forms end up with wrong period kinds and modifiers. They should read these strings as bit sets.

GetPeriodModifiers and GetPeriods hand the raw property string to EnumParser.TryParseEnum with no base. That probably means a string like "10" is read as the number ten rather than bit value 2. The flags come out wrong, or the parse fails and the methods fall back: default(PeriodModifiersEnum) for modifiers and PeriodsEnum.NullPeriod for periods. The rest of the code treats these properties as bits. TitleInstance.ToPeriodString writes both flag sets with Convert.ToString(..., 2), and the title description code reads them as bit strings.

I could switch these helpers to TryParseEnumFromBitsString. Instead I keep TryParseEnum and pass base 2, so each method keeps its own fallback unchanged. I still need to check that TryParseEnum takes a base argument and add it if it does not. The "0" default for a missing "period-modifiers" parses the same in any base. A missing "periods" must still end in NullPeriod. Tests should check that a multi-digit binary value such as "10" yields the flag with value 2, and that a missing or malformed property gives the fallback.